In the test scene, crime never brings police. CrimeRate looks for police spawn points under its own object and only uses points more than 100 units from the player. The scene builds its spawn points elsewhere and too close to the player, so no police car ever appears. Police should spawn once crime rises, so the police behaviour can be exercised.

CrimeRate goes on the MainManager object in CreateManagers. It spawns police at the children of its object's first child, and only at points more than 100 units from the player. Right now the scene builds "PoliceSpawnPoints" as a root object, so it is not a child of MainManager at all. The four points also sit at ±60 on x and z. Their distance from the origin is about 85, which is under 100 if the player starts near the origin, and that is probably the case. Either fault alone stops any spawn point from qualifying.

So I parent PoliceSpawnPoints to main.transform and build it first in CreateManagers, right after MainManager. Creating it there, rather than next to the AddComponent<CrimeRate> call, keeps it at child index 0 even if other children get added to main later. I move the points to ±90, which puts each one at about 127 units and clear of the limit. A test should check that a police car spawns at one of these points once crime rises past the start, and that the point is more than 100 units from the player.